The paged history view for energy storage data splits records wrongly. On the voltage tab each full page shows 33 rows and the seventh page shows 13. That adds up to 211 rows, while the "all read pages" export for the same day holds 210 distinct 10-second timestamps. Page boundaries therefore do not line up with what the device actually returns. Each page should show exactly the records read for that page, with no duplicated or shifted row. The temperature tab should show the same timestamps as the voltage tab.

The history test reads a day of 10-second samples from 07:00:00 and walks through seven pages. Today it expects 33 rows per full page: page one runs from 07:29:30 and page two from 07:24:00. The last page has 13 rows from 07:00:00. Six pages of 33 plus 13 is 211 rows, one more than the 210 timestamps the export contains. So the grid either repeats a row or draws page boundaries in the wrong place. The export is the more plausible reference, because its 210 rows form a clean run with no gaps or repeats.

Probably the grid code assumes one record too many per page, or slices the decoded voltage (and maybe temperature) blocks with an off-by-one. The fix belongs in how the history page is split into rows, not in the test arithmetic. With 32 rows per page, six full pages give 192 rows, and 18 remain for page seven. That totals exactly 210. Page one then spans 07:29:40 to 07:34:50, and page two ends at 07:29:30, right before it, so pages are contiguous. I still need to check whether the temperature tab is built from the same slicing path. If it is built separately, it can drift from the voltage tab.

The test should pin down four things: the exact first-page and second-page timestamp columns, the short final page of 18 rows, and that the voltage and temperature tabs agree on page one. The spot values such as "79.0" and "79.1" and the extremum timestamp should stay as they are, since they check that the row contents did not shift. The export expectations should stay unchanged as the reference total.